Validating the frame properties crashes when no FE model has been activated. Instead of being told that the FE model details are missing, the user gets an unhandled exception. This happens for example on a bulk carrier project that has bulkhead information but no FE model loaded yet. The code already has a message asking the user to provide those details before going further, but the exception is thrown before that message is reached. Validation should not throw in this case. It should report the model as invalid with that single error, so the user knows what to fix.

Today the validation reads `feDataModel.FEFrameNumbersWatertight` to set `MinFrameNumber` and `MaxFrameNumber` on `bHDFramesRange`. It does this well before the check `feDataModel == null || feDataModel.ModelState != FEDataModelState.Complete`, which would produce the "Please provide … details" message. The existing comment even says the null check comes after the first use. So a null model throws a NullReferenceException before the intended error can be raised. The method that builds `BHDFrames` from `bulkHeadInformation.BhdDHOTInfoColl` has the same problem. It calls `ValidationSupportAPI.GetActivatedFEModel().FEFrameNumbersWatertight` directly, so with no activated model it throws as well. Both paths probably run during the same validation pass.

The obvious alternative is to move the null check up before the first use. I'm wary of that. Between the range calculation and that check there are other branches that return false, and moving the check would change which error a user sees first in cases that work today. Guarding the two reads is smaller. When `feDataModel` is null, the range uses 0, the same fallback already used for an empty watertight list. The later check then reports the missing model as it was meant to. I'll reword the comment so it says a null model counts as having no watertight frames.

In the `BHDFrames` method I'll use a null-conditional call and compare the result with `== true`. A missing model then falls into the existing -1 branch, the same as an empty watertight list. The value after `?` still calls `GetActivatedFEModel()` again. That is fine only if the call returns the same result within one evaluation, which is probably true but worth a quick look. Storing the result in a local would be cleaner, but I'll keep to the existing pattern here. With both limits at -1, the deferred `Where` lets through only a bulkhead at frame -1, so `BHDFrames` is almost always empty. `MinBHDFrame` then falls back to 0 through its own `Any()` guard.

I'm not changing the meaning of a present model with frames. First and Last are still taken in list order, not as minimum and maximum. An activated model that is present but not `Complete` is already handled by the existing check. Other callers of `GetActivatedFEModel()` across the project may also assume it is non-null, and that still needs a look, but it is outside this fix.

The test should set up a root with ship type BulkCarrier, one `BulkheadInformation`, an empty `FramePropertyDataModels` collection and no activated FE model. It should assert that `IsValid()` returns false without throwing, and that `GetValidationErrors()` holds exactly one entry. That pins down both that the crash is gone and that the missing model is reported as a single error.